Issue 16 reports several validation and formatting bugs. A CPF or CNPJ containing a letter, such as "52998224a25", should make IsCpf or IsCnpj return false rather than fail with an error. IsEmail should answer quickly, not stall, on a long run of letters followed by "!". Formatting an eleven-digit mobile number with the phone mask currently loses a digit; it should give "(11)98765-4321". Each case needs a regression test.

The fixes are in the library code. The phone mask on FormatType.phone is "(99)99999-999", which has only eight number slots. An eleven-digit mobile number therefore loses its last digit. The mask needs nine slots after the area code, and its summary comment, which says 8 number digits, needs to say 9. For the document checks, the report is that a letter inside an otherwise well-formed CPF or CNPJ ends in an error instead of false. That is probably a digit parse that does not guard against non-digits. The email check probably backtracks badly on input like forty 'a' characters followed by '!'. I still need to look at the pattern itself.

In this test file I want each case pinned down. IsCpf and IsCnpj with an embedded letter must return false, and I test the plain form for the CPF and the punctuated form for the CNPJ. For email, a plain assertion would just hang, so I run IsEmail inside Task.Run and assert that Wait(5000) returns true. That makes a stall show up as a failure. For the phone, I assert that GetMask on "11987654321" gives "(11)98765-4321". GetMask lives in the Extensions namespace, so the file needs that using directive.